The reference components have small code-hygiene problems. In the GUID selection component, a flattened copy of the input tree is named `doc`, which reads like a Rhino document. A deselect loop stores an unused result. Clean these up so the code reads clearly and compiles without warnings, with no change in behaviour.

In SolveInstance I take the GH_Guid tree, make a shallow duplicate, flatten it, and read the GUIDs from its first branch. The local holding that copy is called `doc`. That name is misleading next to Rhino.RhinoDoc.ActiveDoc, which the same method uses. I'll rename it to `flattened`. It is only a rename, so the flatten-then-Branches[0] logic stays as it is. In the deselect branch, each FindId(guid)?.Select(false) result is assigned to `success` and never read. I'll drop the assignment and keep the call. Keeping the null-conditional means GUIDs with no matching object are still skipped quietly.

I'm cleaning the sibling reference components in the same pass. One declares a `dataTree` GH_Structure it probably never uses, so I'll remove it after checking there are no other uses. Another creates an empty list and then immediately reassigns it from GetObjectsAsGeoGoo; that can become a single declaration. No behaviour changes, so the existing select and deselect behaviour on the same GUID inputs should stay the same.